The statistics table's "Travel/Hr" and "Reversals/Hr" columns show wrong values for files whose timestamps are plain float times in ms, sec, min or hr. The values come out per 24 of that unit, not per hour. Users compare these rates across files, so the columns should give true per-hour figures whatever time unit the file uses.

The summary table fills "Travel/Hr" and "Reversals/Hr" straight from DataTag's Travel and Reversals. Those rates treat the stamps as days, so they are per hour only when the stamps really are dates. When a file carries float times, each stamp counts the file's own unit, held in strTimeUnits. A "day" in DataTag is then really 24 of that unit, and the column label is wrong by a factor that depends on the unit. I'd rather not change DataTag itself, because other callers probably rely on its day-based rates. So I scale at display time. Per 24 units becomes per hour with a factor of 86400000 for ms, 86400 for sec, 1440 for min and 24 for hr. Any other value of strTimeUnits keeps a factor of 1, so real date stamps are unchanged.

The sample-time code elsewhere needs the same unit awareness, and that fix is being made too. A test should load a float-time file in each unit and check that both columns equal the per-hour rate. It should also check that a date-stamped file gives the same values as before.